The web-call plumbing, the generic logger, the extensions and the utility helpers all live inside the LoIntegration project. No other Galnobex program can reuse them without taking on the whole integration app. Move these general-purpose pieces into a shared Common library that other programs can reference. The integration-specific parts, such as the legacy callback service and the program's own logger, stay in LoIntegration. Callback behaviour must not change.

This service sends the legacy callbacks. The page-load report and the close notice both go through CallMethodDirectAsync as a POST with the JSON payload, and the result is chained into ReportResponse by ContinueWith. Because t.Result is read inside the continuation, a faulted call rethrows there and the returned task faults. The file imports the base web classes, extensions, pattern interfaces and utilities from LoIntegration namespaces. Those now move to Com.Galnobex.Common, so I switch the imports to the Common Definitions, Extensions, Interfaces.Pattern, Interfaces.Web, Utility and Web namespaces. I keep LoIntegration.Definitions for the payload types and LoIntegration.Interfaces.Web for the service's own interface, which stays local and only holds the two callback methods.

The shared direct-call helper names its JSON parameter jsonBody instead of json, so both calls have to pass the named argument jsonBody. The positional order (name, url, HttpMethod.Post) appears unchanged, but I still need to confirm the signature of the shared base. Other files need the same namespace swaps. Where both projects keep a type with the same name, such as RelayCommandEx, or a property such as GenericLogger.Logger, I alias it or qualify it fully to avoid ambiguity. Tests should show that a page load still posts to the callback URL and gets the page's script back, and that the close call still posts.